When a user pops the Quotes panel out of the monitor into its own window, moves and resizes that window, and closes the monitor, the next start should bring the panel back popped out, at the same location and size. Nothing checks this today, so a regression would lose users' window arrangements without anyone noticing. Add a test that pins the behaviour down.

The behaviour runs through several pieces. Popup() on CustomPanel turns the panel into a separate Form. Closing the monitor writes the layout to LayoutConfig.ConfigFile. On the next Open the popped windows are rebuilt into the PopupSubFormList of BaseForm.GetDialogWorkSpace for the monitor's Guid. I want to check both ends of that path. First, what lands on disk: I read the file the way a fresh start does, build a FormLayOut from SMLAYOUT/FORMSIZE, and take FindFieldMap("Quotes", "Main").Position, whose Upleft and Size should carry 140, 90, 420, 260. Second, what the user actually sees: the one restored popup has the same Location and Size. Checking only the file would miss a restore that ignores it, and checking only the window would not show which half broke.

The timing needs care. Before popping I wait until Quotes exists and has a height above zero. After reopening I wait until exactly one popup is in the list, because the restore probably does not finish inside Open. The layout file persists between tests, so in a finally block I close the popups to dock the panel again, then close the monitor, and the other tests start from the layout they expect. I read the saved Position before reopening but assert on it only at the very end. That way a wrong file still lets the reopen and the cleanup run, instead of leaving the panel popped out for the tests that follow.